When a LoadingImage object is destroyed, the handler it hooked onto SceneManager.activeSceneChanged stays registered. Later scene changes can then call HideLoadingImage on a dead object, which risks errors and leaks. The subscription should end when the object is destroyed.

Right now the component subscribes to SceneManager.activeSceneChanged with an inline lambda that calls HideLoadingImage. Because the lambda is anonymous, nothing can ever unsubscribe it. SceneManager's event is static, so it holds the delegate, and through it this MonoBehaviour, for the rest of the application's life. If the overlay gets destroyed, for example on a scene unload or when a duplicate is removed, the next scene change still runs HideLoadingImage against a destroyed object. That probably throws a MissingReferenceException or fades something that no longer exists.

I'll turn the lambda into a named method, SceneManager_activeSceneChanged, that keeps the same behaviour of hiding the image, and remove it with -= in OnDestroy. Keeping the lambda in a field would also work, but a named method is simpler and clearer. A test should destroy the object, trigger an active-scene change, and check that no handler on the destroyed instance runs.